The pattern script runner still reads enemy state through an older per-enemy model: a type id, a separate pattern object, muzzles with direction and aim members, a screen position, a player object and a rules helper. Enemies now live in the character-state slots of the rig, so the runner no longer matches where that state is kept. Move, attack, turn, animation and shot commands should read and write the same slot state that spawning sets up. Script behaviour, including boss handling, muzzle liveness, spread masks and firing gates, should stay as it is today.

Today PatternActor reaches each owner through MainGame2.EnemyManager.Enemies[OwnerIndex] and expects members such as TypeId, Pattern (with Rotator, Position and Heading), Muzzles (with Position, Direction, AimDirection and an Aim that has Rotation and SetTarget), and ScreenPosition. It also uses MainGame2.Player.Position for aiming and MainGame2.Rules for the boss check and the spread mask. The enemy list is now the rig's CharacterState slots. Spawning writes the kind into AnimationIndex, runs the scripts on the slot's Clock and treats Sensors as the muzzles, one per entry of MuzzleDataList[AnimationIndex]. So every read in this file has to follow that layout, or the runner works on state that nothing fills in.

Most of the mapping is direct. TypeId becomes AnimationIndex everywhere: the type-33 attach override, the 30–32 camera-progress case, the type-28 exemption, the MuzzleDataList lookups and both CustomModel.Play calls. Pattern becomes Clock, which is what spawning starts with StartScripted and what the turn command should drive through Clock.Rotator. For the muzzles I map Position to Sensors[i].Position, Direction to Velocity, AimDirection to Offset, Aim.Rotation to Body.Current and Aim.SetTarget to Body.Begin. The names don't line up on their face, so I still need to check that the sensor code really keeps the firing direction in Velocity and the aim vector in Offset. The boss test becomes MainGame2.ark.IsLateStage and the mask test becomes ark.IsSpawnAllowed. The first name is unclear to me. Its meaning for this file is only "does a non-boss shut down here", which I should confirm against the table ark holds per type, since that same table seeds part life and bone kinds.

For the player, aiming and the billboard in the turn command want a world position, so I use MainGame2.aqu.position. The curve effect elsewhere now starts from aqu.screenPoint. That is a different member, and I should not copy it here, since the billboard and the velocity toward the player are computed against this actor's world Position.

I could instead keep the old member names as forwarding properties on CharacterState and leave PatternActor alone. I prefer renaming at the call sites. Forwarders would hide that Sensors and Clock are the real owners, and they would leave two spellings of the same state to drift apart. The slot already carries the script fields this file needs (Parts, CustomModel, HoldFireNear, TurnFrames, PlayerDistance).

Some edge cases matter. Case 3 fires patterns only while RootPosition.Z is strictly below zero. The slot's Clear sets RootPosition to zero, so a freshly spawned enemy won't fire through that path until something moves its root. That matches the strict comparison, but whatever updates RootPosition has to run before scripts read it. The near-player hold still uses 150 times ScreenScale and still exempts bosses and type 28. Muzzle shots still require the parent part's Life above zero, and part life is now seeded from the per-type table at spawn. TurnFrames stays param[3] + 1, so a zero still lasts one frame.

A test should spawn an enemy into a slot and check several things. The type-specific branches must key off AnimationIndex. A turn command must begin Clock.Rotator over param[3] + 1 frames. Case 3 must not fire at RootPosition.Z of zero and must fire when it is negative. A non-boss at script end must reset Phase and State, while a boss must only stop. Aimed and single shots must spawn at the sensor position and skip muzzles whose parent part has no life left.